Two test classes each insert their own ConverterPDF row for a new project, optionally with a tile-storage property, and the copies have already drifted apart (different SharepointItemIDs, one sets Status). I want a single shared test helper for this so the fixtures stay consistent.

Right now the station tests have a private AddConversion that creates a project through Db.NewProject, adds a TileSorceStorage property when a storage folder is given, and inserts a row with SharepointItemID "4321", returning only the Guid. The converter tests' Job does the same inline, but it uses the literal "TileSorceStorage" string, sets SharepointItemID "12345" and Status 0, and returns the whole row. I'll move one version into the Db helper class and return the ConverterPDF row, since Job needs the row and the station tests can just take .ID. I'm standardising on "12345" because ItemDir builds paths under "12345". The station tests probably don't depend on "4321", but that still needs a check. I'm dropping the explicit Status = 0, which assumes the entity's default is 0. That also needs confirming, or the converter tests may pick up rows in a different state. Job keeps its server setup and passes storage or null depending on withStorage. The existing tests are the check here: both suites should pass unchanged after the switch.